In the steering-wheel script's Update method, two temporary values, parmakEgim and eklenmeEgimi, are declared at the top of the method with no starting value. Each is only used inside one branch further down. This makes the method harder to read and hides where each value actually belongs. The values should be scoped to the places that use them, with the steering behaviour left exactly as it is.

Right now Update declares `float parmakEgim;` and `float eklenmeEgimi;` up front, alongside parmakKonum. parmakEgim is assigned and read only inside the `if(direksiyonTutuluyor)` block, where it holds the angle between Vector2.up and the finger's offset from direksiyonMerkez. eklenmeEgimi is assigned and read only inside the `if(!Mathf.Approximately(0, direksiyonEgim))` block, where it is the per-frame return step, direksiyonDuzelmeHizi times Time.deltaTime. Both are assigned before every read, so the early declarations add nothing but distance between a name and its use.

I will drop the top declarations and declare each one with `var` at its first assignment inside its branch. Both right-hand sides are float expressions (Vector2.Angle returns float, and the step product is probably float, assuming direksiyonDuzelmeHizi is a float field), so the inferred types match the old explicit `float`. parmakKonum stays at method scope, since the touch loop fills it and the angle line reads it afterwards. No name clashes arise, because each name is now local to one branch. Behaviour should not change. A quick check should confirm that holding, turning and releasing the wheel still updates direksiyonEgim as before, and that the wheel still eases back to zero without overshooting.